The native LIME return codes are spelled differently from one caller to the next. Some callers compare against a `SUCCESS` member, some against `LIME_RET_SUCCESS`, and others against unrelated `OK` or `ReturnCode.SUCCESS` values. The return codes are being brought under one shared name for success. The web-client session code, which handles login, refresh of the access token and token fetch, has to follow that single name. Otherwise it no longer builds, and sessions cannot be started or renewed.

This session class calls three native entry points: `LimeWebClientAPI.LoginV2`, `RefreshAccessTokenV2` and `GetToken`. It then checks the returned `PelsaNix.LIME.LimeReturnCodes` value against `LimeReturnCodes.SUCCESS`. If login or refresh succeeds, it calls `GetWebClientOauthToken()`; otherwise `tokens` stays null. The token fetch also requires the JSON buffer to be non-empty before it parses anything.

Success is being consolidated onto `LimeReturnCodes.LIME_SUCCESS` across the project. The service's `VerifyLicense` check and the `InitializeLime` and `InitializeChipsetClient` checks move to it, so the old `SUCCESS` member here probably won't exist any more. I'll point all three comparisons at `LIME_SUCCESS` rather than add an alias for the old name. Keeping two names for one outcome is exactly the drift being removed, and an alias would let new code reintroduce it.

The comparisons stay symbolic, so a change to the underlying numeric value doesn't affect this file. The service code, however, casts to `int` and compares against a raw result. It probably still needs a look to confirm the native side returns the same value for success. Behaviour must not change: `GetToken` still needs both success and a non-empty buffer, and any other code still yields null tokens.

Tests should cover three cases. A success from login or refresh returns tokens. A non-success code returns null. A success with empty JSON from `GetToken` also returns nothing. Other users of the old member names also still need to be found and updated.